The bend op panel's position field doesn't round-trip. If I type a position, the panel shows a different value afterwards, and the mapping offset gets applied twice in some places. Bend spans should be kept relative to the part's middle and shifted to the table only where they are compared against tools or the table. Then what is typed is exactly what is shown.

Right now ToTableX adds MappingX into every flat point it maps. So XSpans and XFullSpan come out already shifted along the table. Consumers then undo that again, for example the gauges subtracting MappingX. I want ToTableX and XSpans to be relative to the mapping point, the part's middle. Every place that compares against absolute table positions then adds MappingX explicitly. In TrySetup the station-fit check must test Covers(s.Min + MappingX, s.Max + MappingX) for both punch and die. That matches SpanOpen and the NStation search, so all three agree on which station fits.

Other consumers need the same treatment: covered length, laser channel overlap, LCB clamping, bend aids, drawing, mount centring, flex transforms, and the table-free span and overlap checks. I'd rather shift at use sites than keep a second pre-shifted span property, because then each caller's frame is explicit. A test should set OpPosition and read back the same value, with MappingX following.